The home page's script can ask for a scan, but the app does nothing when it does, so there is no way to scan a code from the home screen. A scan there should work like this. A signed-out user is sent to log in. A round's code joins that round and opens its score list. A group trip's code opens the activity's details. If the network fails, the user sees the usual connection-failed alert. This matters because scanning is how players join a friend's round or a group trip.

Messages from the page's script are routed through a table of handlers keyed by Id: "WxLogin", "ScoreHistory", "ScoreLog" and others. There is no "Scan" entry, so a Scan message finds no handler. I want a handler that runs on the main thread, like ScoreHistory does through MainThreadRun, because it navigates. If _userInfo is null, I call the page's customLoLogin in script and stop, since joining a round needs a uid.

For the scanner I reuse Rooms.PageScanningNative with the user's uid and give it two actions. ToGroupTripAction goes to the existing NavigateToActivityDetailsCallBack. That callback probably removes the scanner itself, which needs a check. ToScoreAction reads the round's rows with ScoreCommon.GetScoreB, parses the players, and reverses them. Then it pushes PageScoreList with the course name, cid, pars, players, AB list and playid. I keep the scanner on the stack under the score page and pop it afterwards. That way leaving the score page returns to the home page.

I catch HttpRequestException and show the NetworkConnectionFailed alert with Cancel. The pop still runs after a failure. It is PopModalAsync, even though the scanner is pushed with PushAsync. I need to make sure that is right for how PageScanningNative is shown. If the players are null, nothing is pushed. After pushing the scanner I call CheckCameraPermissions.

The test should sign a user in through UserInfo.b. It then sends the Scan message and waits for a CameraView. Next it feeds the code for an existing round and expects PageScoreList on top, with the server rows listing the scanner's user first and then the other player. After "back" the home page should be on top. Finally a GroupTrip code should print navigateToActivityDetails(42) and land back on FirstPageA.